The account list and the calendar both show the wrong marks. When the account list is opened again, only the saved account should be marked. Deleting some other account should leave that selection and the current session alone. Deleting the selected account should hand the selection, and its mark, to the first row. In the calendar, a day should show its star only when it has a score above 0. Clicking a day cell, in the current or the previous month, should open that day's list directly. Today the day cell needs its handler attached before a click does anything.

The account test adds accounts until the limit message appears, then closes and reopens the list before it clicks the fifth row. It then deletes that selected row at `#4`. It checks the rows, the session's `user_name` and the saved data, but never checks which rows carry the selection mark. So a list that marks a stale row when it is reopened, or moves the mark after an unrelated delete, passes today. I want the test to read the mark directly. Each row's second child is the mark, so a helper that keeps the rows whose `GetChild(1)` is active and returns their `UILabel` text gives me that.

First, I drop the close-and-reopen step before selecting. Clicking "Chan" at `#4` right after dismissing the limit message should be enough, and `PlayerPrefs` "account" and `user_id` "5" should follow. Then I close and reopen the list and expect only "Chan" to be marked. Next I delete "Bo" at `#3`, which is not the selected row. Afterwards "Chan" must still be the only marked row and `user_id` must stay "5". This is the case most likely to go wrong, because a delete that rebuilds the list could easily fall back to the first row.

Deleting "Bo" shifts the rows, so "Chan" now sits at `#3`. The follow-up delete of the selected account therefore targets `#3`, not `#4`. After it, the rows are "Mina", "Jun", "Ara", only "Mina" is marked, and the session carries Mina. Every later expectation loses "Bo". The re-added "Chan" makes four rows. The seed that renames a stored account now has to touch index 2, "Ara", which becomes "Arin", and the list read after the restart reflects that.

In the calendar test, a zero score should not count as a starred day. I add a session on day 4 with score 0 and leave day 5 empty. The five cells from `blanks` should then show their first child as true, true, true, false, false. That pins both the zero-score case and the no-session case next to the starred days 1 to 3. A check like "the star sprite name is set" would not catch a visible star with a blank or default sprite, so I check whether the child is active rather than which sprite it shows.

The test currently works around the day cells: it adds a `CalDay` component to `btnDay` by hand and calls `BtnCalDay` itself. That suggests the calendar's day cells probably are not wired to open the day list on their own. That needs a look in the calendar code. I replace the workaround with a plain `click` on the cell's first child, once in the previous month at `lastBlanks` and once in the current month at `blanks + 2`. If the wiring is missing, those clicks produce no `DayRows()`, and the expected single row for last month and the three day-3 rows fail.

The app code that builds the account rows and the calendar cells has to change along with this test. The rows must mark from the saved account rather than the last touched index. The delete path must keep the selection unless the deleted row was the selected one. The cells must hide the star for scores of 0 or below and carry their click handler themselves. The game test file changes alongside this one, but it is separate work.